The Settings page has no way to point CYBEVO at a different data folder. Today the only place to pick an existing or empty folder is the data-folder problem window, which appears only when startup fails. A user whose folder works but who wants to switch, for example to a synced or shared location, has nothing to use. Settings should offer the same choose-a-folder flow with the same checks and the same confirmation before adopting an empty folder. It should end in a restart that brings the main window back. Picking the current folder again from Settings should do nothing.

Right now ChooseFolderAsync is a private instance method of DataFolderProblemWindow, and it is tied to that window in several ways. It builds the FolderPicker against its own window handle and reports errors through the window's own ShowError. When the picked folder is the current one, it calls CheckAsync(userAsked: true). It fills the empty-folder confirmation text with _folder and sets the dialog's XamlRoot from its own Content. At the end it calls App.RestartForDataFolder(reopenWindow: false), because the user was looking at this window when they chose the folder.

The Settings page needs the same flow. That means the picker, the CheckTarget switch, the error messages for not-empty, inside and not-writable folders, the "use this empty folder?" dialog, and the restart. The only parts that differ are the ones tied to the window. I don't want to copy about eighty lines into SettingsPage, because that would drift over time. Instead I'll make the method internal static and pass in whatever it used to take from `this`. That is the host Window (for the picker handle and the XamlRoot), the current folder string, an Action<string> for errors, a Func<Task> for the Same case, and a bool reopenWindow. Settings can then pass the main window, DataPaths.Config, its own InfoBar error, a no-op for Same, and reopenWindow true, since the main window should come back after the restart. The problem window passes this, _folder, ShowError, a lambda around CheckAsync, and false. The comment about not reopening moves to that call site, where the choice is actually made.

I'll also pull the picker setup out into its own small PickFolderAsync(Window). SettingsPage also has a "move data" command that only needs a path from the picker and runs its own CheckTarget switch. The InitializeWithWindow requirement should live in one place, so that helper is worth having. Exceptions from the picker still get caught inside ChooseFolderAsync and sent to showError, so the behaviour there stays the same for the problem window.

A few edge cases. If the picker is cancelled it still returns null, and the method does nothing. The Same branch now awaits whatever the caller passes in. For the problem window that is still the explicit retry that shows "still not writable". For Settings it completes at once, with no message. The dialog's XamlRoot now comes from window.Content. The host window's content must be loaded before that. It is for the problem window, and it probably is for the main window when Settings is open, but passing a window whose Content is null would throw. The Settings handlers wrap the call in try/catch, which covers that. The move-into-another-folder step and the log note are left as they are, so the only thing different at the end is the reopenWindow argument.

Outside this file, SettingsPage has to add the handlers and the data-folder text, and its XAML needs the matching buttons. The Settings_DataFolder* strings are already used here, so they probably exist already. The hand-over strings are new and should be checked. App.RestartForDataFolder has to honour reopenWindow true by bringing the main window back rather than the problem window, and that still needs a look.

For tests, the things to pin down are these. Picking the same folder calls the supplied callback and does nothing else. Not-empty and inside folders both produce the NotEmpty message for the picked path. An empty folder is only adopted after the primary button, and escape or cancel leaves the folder as it was. The reopenWindow value passed in is the one that reaches the restart. Those cases cover both callers.